The user record has a flag for whether the employee is shown in the app, but saving a user through the data layer never writes it. When a user is created or edited, the chosen setting is silently dropped. New users get whatever the database supplies, and existing users keep their old value no matter what was set. Administrators need the visibility they choose when editing an employee to actually persist, so that what the app shows matches the user's settings after a save and after a reload.

The save routine builds one positional values array and shares it between the INSERT and the UPDATE. The array starts with user.ID as @p0 and ends with substitutionLimit and the cast substitutionLimitAction as @p14 and @p15. Neither statement mentions an appVisible column. So whatever user.AppVisible holds in memory never reaches the [User] table. That explains the symptom: the property exists on the object but is never part of the persistence path.

The fix that fits the existing style is to append user.AppVisible as the next positional value, @p16, and reference it in both statements. On insert, it goes into the column list and the VALUES list. On update, it is set directly as appVisible = @p16. I write it directly rather than wrapping it in ISNULL like entryApprovalCount. ISNULL there exists because absenceUser may be null and those values are optional. AppVisible is read from the user itself, so it should overwrite the stored value just as substitutionLimit does. I keep the new value at the end of the array so none of the existing parameter numbers shift. Renumbering is the main risk in this positional scheme, because one misplaced entry would write fields into the wrong columns without any error.

Other things still need a check. The read path that loads users probably has to select appVisible and map it back, or the value will round-trip wrongly. The column itself must exist in the schema. If the property is nullable, I need to confirm how null binds. A test should create a user with AppVisible set each way and reload it. It should then update an existing user to flip the flag and reload again, confirming the flag sticks and that substitutionLimit, substitutionLimitAction and the other fields are unchanged.